The shipment entry screen still calls server operations and helpers through the old Xamarin common layer and uses several enum members and aliases that the shared Maui common library and data model no longer provide, so the screen does not build against the new shared code. The other Arrival and Shipment activities are being moved to the same library. This screen should behave as before: the same input flow, stock browse hand-off, location defaulting, scanner targeting and slip registration. Only the shared layer it depends on should change.

Today the activity sends everything that talks to the server through CommonFunc from the Xamarin common namespace. That covers StockStatus_GetList, Shipment_ResultGetInitialSlip, Shipment_ResultAddDetail_Mobile and Shipment_ResultAdd_Mobile. The pure helpers, UseLot1 and NextInputMode, go through the same class. In the Maui common library those roles are split: server access sits on ZSAPIAccess and helpers on CommonFunc. I plan to alias both at the top of the file, the way the sibling Arrival and Shipment screens do. That way each call site only changes its class prefix.

The existing alias of Application to Framework.Application has to go. I write Framework.Application.Instance.DataStore explicitly for the Q_List, Q_Stock, Q_Warehouse and Q_Article keys, which matches the other screens. The bare Stock in the StockBrowse result is probably ambiguous, because the Activity.Stock namespace is imported. So I qualify it as DataModel.Stock.Stock. The keys themselves stay exactly as they are, because StockDetailActivity and the selection screen read and write those same strings.

Several names the code uses no longer exist in the new model, and each needs its counterpart. HT_LocationDefault.Updated becomes ContinuedEntry in the three places where the last location is saved and restored. ErrInfo.ErrCode.none becomes None. Items.Lot1 becomes Items.Lot for the lot-1 title. The DefinedKeys scanner targets become CommonInfo.ScannerTargetItem values: ArticleName for the product-list mode, ArticleCode for code mode, Keycode otherwise, plus Lot1, Lot2, Location and Quantity. For the initial slip, ResultInputMethod.Scanning becomes Mobile, and ShipmentResultSlipType.PushUse becomes Return. The slip type change is the one I am least comfortable with. The value goes to the server, so I still need to confirm that Return is the type the server expects for what this screen registers. NextInputMode now takes and returns Maui.Common.InputMode, while the screen keeps CommonInfo.InputMode, so I cast both ways. That only works if the two enums share numeric values, which I still need to check.

FunctionNo is no longer reachable for the footer colour calls. Rather than introduce a new enum, I pass 1 through 4 for Back, Switch, StdLocation and Skip. These literals have to equal what FunctionNo used to cast to, or the wrong footer buttons get highlighted. I will check that against the old definition before settling on them.

What stays the same: the detail number is still count + 1. The counter still increases only after the detail call returns. The registration token is still built from the subscription ID, the account code and the token. The product-list mode still reverts after one selection. The stock-status call keeps its false argument. None of this logic moves; only the names it goes through change.

A test should pin down the server-bound values, because that is where a renamed member could quietly change behaviour. It should capture the slip passed to Shipment_ResultAddDetail_Mobile and assert its SlipType, its input method, the customer code taken from the intent and the DetailNo sequence over two scans. With HT_LocationDefault set to ContinuedEntry, the location field should be refilled after registering; with any other setting, it should be empty. Switching input mode should cycle in the same order as before. Each activity status should map to the expected scanner target. A StockBrowse result placed in DataStore should fill lot 1 when UseLot1 is true.